The Android hearing-test activity and the classes around it carry a lot of noise that makes them harder to read and review. Every log call spells out the fully qualified console type. Handlers are stored in throwaway locals that are used exactly once before posting. A few casts repeat a type the value already has. None of this changes what the app does, but it hides the logic, such as the step flow, headset handling and volume checks. I want these files tidied so they read cleanly, with no change to behaviour, timing or log output.

The activity logs through fully qualified console calls everywhere: in the headset receiver's OnReceive, in OnCreate, in the navbar callbacks, and in OnPressButtonPressed, Play and OnRestart. Most messages are built from SSConstants.TAG plus a string, but the headset ones pass SSConstants.TAG and the text as two separate arguments. Wherever work is posted to a Handler, the code first creates a local named _handler and then calls Post on it on the next line. That happens in the plugged and unplugged callbacks, in CheckVolume, in OnPressButtonPressed, and inside the thread started from OnResume, which uses a Handler on Looper.MainLooper. The local is never touched again, so it only adds a name to track.

The fix is to shorten the console calls to plain Console.WriteLine and to write new Handler().Post(...) directly, or new Handler(Looper.MainLooper).Post(...) in the thread. The short console name only works if the file imports System and nothing else in scope also defines a Console type. Android namespaces are pulled in here, so I still need to check the usings to confirm the name resolves to System.Console and the logs keep going to the same place. I keep every argument exactly as it is, so the output does not change.

I thought about going further and keeping one shared Handler field on the activity instead of creating one per post. That would change lifetimes and which looper each handler binds to. A Handler created without a looper takes the looper of the thread that creates it, and inlining the construction keeps it on the same thread at the same moment. A shared field would need its own thought about when it is created. Inlining is a purely syntactic change, so I stay with it. The explicit Looper.MainLooper inside the background thread must stay, because that thread has no looper of its own.

The same tidying applies in the neighbouring files. In the sound manager, the shift computation casts random.Next(0,100) to float and then divides by 100d, and later casts shift, which is already a double, to double again. Dividing the int by 100d already yields a double. Dropping the float step avoids an int-to-float conversion that changes nothing for values below 100. The result is still a fraction in [0, 0.99], and the position is still (int)(mpSpeech.Duration * shift). In the fragment, Activity is wrapped in an extra pair of parentheses inside the cast to SSHearingTestActivity, and the Activity != null guard stays. On SplashScreen, the ConfigurationChanges value casts an OR of two ConfigChanges flags back to ConfigChanges, which it already is. Its PostDelayed of 1500 ms goes through a local mHandler that can be inlined the same way.

For edge cases, the only risk is name resolution. That means Console in the activity, and operator precedence in the attribute. The | binds tighter than the comma that separates attribute arguments, so ConfigurationChanges still gets both flags. In the delegates, Post still receives the same lambdas in the same order. DismissPopupNoEarPhones and CheckVolume still run on plug, ShowPopupNoEarPhones and PauseAllPlay on unplug, and CheckVolume and navBar.JumpTo(CurrentState) after resume.

There is little to unit-test, since behaviour is meant to be identical. The check that matters is that the project builds with no new warnings. After that, a manual pass should show the same log lines on start, on plugging and unplugging the headset, on stepping through to results, and on returning from background. The splash screen should still hand over to MainActivity after 1.5 s and finish, and the speech start offset should still vary between runs.